Several files under NorsaVo.EvlaVia import namespaces they no longer need, such as BriviNo, SyraTra, TalbeTec and EvdaRix, while pages like the F8962 forms now resolve to NorsaVo.EvlaVia.AlmeVo. This SolbeTo file should stop importing namespaces it does not use, so it compiles cleanly and its dependencies are clear.

This SolbeTo file currently imports NorsaVo.EvlaVia.BriviNo, NorsaVo.EvlaVia.EvdaRix, NorsaVo.EvlaVia.SyraTra and NorsaVo.EvlaVia.TalbeTec alongside the namespaces it actually relies on: TalviRel, BelroNor, AlmeVo, VelvaTro, PeldaFen, TorneNix and the Infragistics tab control. Across the project, the same stale imports are being dropped, and pages such as the F8962 set are being referred to through NorsaVo.EvlaVia.AlmeVo. If those namespaces are probably being emptied or retired, an unresolved using directive stops the build. Even if they survive, extra imports widen simple-name lookup and risk ambiguous type references. So I am trimming the imports rather than adding aliases or fully qualifying types here.

Before deleting, I need to check every type this file names to confirm it resolves through the namespaces that remain. If one really lives in a dropped namespace, it needs a qualified reference instead. The other SolbeTo files need the same cleanup. The check that matters is a clean build, plus the form still constructing and showing its tabs.